The grid cell type offers two public equality entry points, a typed one and the object override, both routed through the equality operator. I want a single equality path, so cell comparison is defined and documented in one place and the type's public surface stays small.

Today Cell implements IEquatable<Cell>. Its typed Equals(Cell) just returns this == other, and Equals(object) checks for a Cell and then does the same operator comparison. The typed overload adds nothing: both paths compare all three indices through the operator. The System import exists only for that interface. I am dropping the interface, the typed method and the import rather than keeping the typed one and sending the object override through it, because the operator is already the single source of truth. The summary that says a cell compares all three indices and points to TwoDimensionalCellComparer then documents the object override, which is the one callers actually reach.

The cost is that default equality comparers, as used by dictionaries and sets keyed on Cell, fall back to Equals(object) and box each comparison. Results stay the same, provided GetHashCode still agrees with the operator, which I still need to confirm. I also need to check the rest of the project for anything that names IEquatable<Cell> or uses it as a generic constraint, and to confirm that TwoDimensionalCellComparer does not depend on the typed overload. Tests should show that cells differing only in layer are unequal by default but equal under TwoDimensionalCellComparer, that a Cell works as a dictionary key, and that comparing with null or a non-Cell object returns false.